The incident filter is built from bare activity numbers (-100, 104, 106), and nothing says what each one means. Readers can't tell which incidents the filter lets through, and the values can drift from their definitions elsewhere. The filter should refer to named activity values and keep exactly the same behaviour.

Right now, when a set of channels is selected, the filter string starts with "Activity = " followed by a literal -100. That gives the later " OR ..." terms a first term to attach to. Then, for each parent video server of the selected channels, it adds two OR clauses. Each clause pairs a CameraID LIKE match with Activity 104 or Activity 106. The comment says a parent server should only add its incidents with these two activities, but the numbers don't say which activities they are. Anyone changing the activity codes would have to search for raw integers.

I'm replacing the literals with named values: UIIncident.USER_LOGGED_OFF_ACTIVITY for -100, and ServerIncidentActivityType.REBOOT_AFTER_ABRUPT_SHUTDOWN and CAMERA_DISCONNECTED for 104 and 106. Those constants are defined outside this file. If ServerIncidentActivityType is an enum, string.Format would print the member name instead of the number and break the filter. So the members probably need to be integer constants, or need a cast, and that needs a look. A test should check that the generated filter string is character-for-character the same as before for a few selected-channel cases.